Error dialogs in the mod file browse and drop handlers pass MessageBoxImage.Hand. The helper code elsewhere uses Asterisk, Exclamation and HttpStatusCode 429 as well. Switch to the descriptive names (Error, Warning, Information, TooManyRequests) across the client so the intent reads clearly, without changing behaviour.

In this view's code-behind, the catch blocks of BrowseModFile_Click and ModFileDrop_Drop log the exception and then call MessageBoxHelper.ShowDialog with MessageBoxImage.Hand. In WPF, Hand and Error share the same underlying value, as do Exclamation and Warning, and Asterisk and Information. So switching to Error is purely a readability change: the icon shown and the comparisons in MessageBoxHelper's session-expiry filter, which checks against Hand and Exclamation, behave as before. The only concern is keeping the naming consistent so nobody thinks the two are different icons.

I'm doing this as a sweep rather than one file at a time. That covers the other drop and browse handlers, the search and download failures in the tools view model, and the helper's Show, ShowInfo, ShowWarning, ErrorShow and session or network dialogs. The HTTP 429 cast becomes TooManyRequests in the same pass. A test should confirm that error dialogs are still suppressed after session expiry and that information dialogs still appear.